The device command buttons in the display code (relay on/off and output on/off) queue commands by passing bare numeric codes such as 100010, 100012, 100014 and 100016. The same number is typed twice in each call: once as the code to insert and once as the key into Command.DictParancs. Nothing ties these two uses together or says what the number means, so a typo can silently queue the wrong command or fail the lookup. The same habit shows up elsewhere in the application. Every command code should be referred to by a meaningful name, and behaviour should stay exactly as it is.

Today each handler builds a ParancsRepository from DataSources.Instance.CreateRepositoryInfo(). It calls InsertParancs with the device, a numeric code, and that code's default ParameterekString taken from Command.DictParancs. It then stores the returned row in DataSources.Instance.DBParancsAct and shows a confirmation message. The comments already warn that the dictionary key and the inserted code must stay identical. Nothing in the code enforces that. It depends on someone typing 100010 twice correctly, and a missing key only surfaces as an exception that the surrounding catch reports.

The fix I want is to name the codes on the Command type and use those names for both the code argument and the dictionary key. That way one identifier drives both and the pairing can't drift. The names are Command.RELE_BE, RELE_KI, OC_BE and OC_KI here. Elsewhere they include SET_SETTINGS_ALL, SMS_KULDES, SET_SETTING, KILOMETERORA_KORREKCIO, ALERT_ACKNOWLEDGE, ONTOZES_BE/KI and OUTPUT_STATE_SET. A local constant per file would be the lighter option, but these same codes are used across many display files. The dictionary lives on Command, so the names belong beside it. I keep the existing numeric values so stored commands and device-side handling don't change. The constant for each button must carry the value that button used before: RELE_BE 100010, RELE_KI 100012, OC_BE 100014, OC_KI 100016.

One detail needs care. In a few other files the names are wrapped in a uint cast (ONTOZES_BE/KI, OUTPUT_STATE_SET, and ALERT_ACKNOWLEDGE in one place), while in others they go straight in. That probably means some of these are not declared as uint constants, perhaps enum members. I need to check how each one is declared so it matches both the InsertParancs parameter and the DictParancs key type. In this file the four relay and output names are passed without casts, so they must already be compatible. The other call sites in the application have to move to the names in the same pass. That includes the comparison of _selectedCommand.Kod with 64, which becomes SET_SETTING.

For tests, I want to pin each named constant to its previous numeric value, for example SET_SETTINGS_ALL equal to 68 and RELE_BE equal to 100010. I also want a check that every name used as a dictionary key actually exists in Command.DictParancs, so a missing entry shows up in tests rather than at a button click. Pressing each button should still insert the same code and parameter string as before.